When the application records the base's creation and modification dates and the scheduling start and end dates in the system registry, the registry setter should know these writes come from the application itself, not from a user edit. The setter's options are changing, and these four writes must keep succeeding, including on databases where the entries do not yet exist.

Right now this routine calls _oSysRegistre.f_Set_Valeur_Registre four times: for Date_Creation and Date_Modification under Information_Base, and for Date_Debut_Ordonnancement and Date_Fin_Ordonnancement under Configuration_General/Planification. Each call passes ajouter_si_absent: true so a missing key gets created. The setter is being reworked so that what matters is whether the caller is internal. Internal calls probably get to create missing keys and skip whatever limits apply to user-driven changes. Once that parameter is renamed, these named arguments will probably no longer compile, and in any case they would no longer say what they mean.

I keep the named-argument form and pass p_blnAppelInterne: true. A positional true would be harder to read and would break quietly if the setter's parameters are ever reordered. I still need to check that the internal path in the setter creates absent keys the way ajouter_si_absent did, or older databases could lose these dates. Every other caller that still passes ajouter_si_absent needs the same update. A test should run this routine on a registry that lacks all four keys and on one that already has them, and check that each key ends up holding dteCreation, oDateMiseAjour, dteDebutOrdo and dteFinOrdo.